The login turntable test only covers a single-day login. Nothing checks what happens when a player logs in on consecutive days. A two-day streak should grant two free spins, and the count window should show the day-two login bonus percentage. Without that coverage, a regression in streak counting or in the streak-based bonus could slip through unnoticed.

Today LoginTurntableFreeSpinPaysItsTotal goes to the hall and clears the player's entry in Game.Server.State.Turntables under the state lock. It then waits for btnTurntableV2, spins once, and checks the payout. The player's login history is left as is, so the test never exercises the streak path. I want the fake server to believe the player last logged in yesterday with a streak of 1, keeping IsNew in line with DataUser.Instance.isNewUser so the new-user flag doesn't change the outcome. The next login should then raise the streak to 2. That state has to be set inside the same lock, and the login then has to really happen again. So I restart through ConnectManager.Instance.ReStart, wait for the UPDATE scene, and return to the hall instead of just reopening the window. The server side probably needs to compute the streak from LastLogin on login, and I'll check that it does.

The test should pin down three things. Me.LoginStreak is 2 after the relogin. DataLoginTurntableV2.Instance.FreeTurntable is 2 before tapping. After tapping Circle, the count's Image2/Nub text equals TurntableDayBonus[1] plus "%". Index 1 is the second day, so the expected text comes from server state rather than a hard-coded number. The existing checks on the receive button and day.Status stay as they are.